The MPEG settings panel in SystemAdmin no longer builds against the current shared AdminConsole libraries. It still imports the AcForms.SystemAdmin and AcRecCamCtrl.SystemAdmin namespaces. It passes word IDs to GetWord as UInt32. It sets the RTSP port box's numeric mode through CmnBaseForm.InputTextBoxMode.NUMBER_ONLY. The panel should compile and behave as before: localized labels, and an RTSP port field that takes digits only, up to five characters. This should match how the sibling JPEG panel and the new dialogs in this module now talk to the common libraries.

The panel's constructor wires radioMpeg_CheckedChanged to the MPEG radio buttons. It fills the video-encoding label and the H.264/MPEG-4 radio texts through CmnApp.WordCtrl.GetWord, casting WordId values to UInt32. When MainApp.EnableMpegRtspPort is set, it labels the RTSP row through MainApp.GetWord, again with a UInt32 cast. It then puts txtRtspPortNo into numeric-only mode via CmnBaseForm.InputTextBoxMode.NUMBER_ONLY and caps MaxLength at 5. The sibling JPEG panel and the new MulticastForm and UserAccountForm all pass int word IDs. MulticastForm sets numeric input through TextBoxExt.InputMode.Numeric. So the common API now apparently takes int and keeps the input mode on the text box type. This file still uses the old shapes and the two SystemAdmin sub-namespaces, which are probably gone or no longer needed.

I'll bring the file in line mechanically. I'll drop the two stale usings, change every (UInt32) cast on WordId to (int), and switch the input-mode call to TextBoxExt.InputMode.Numeric. I'm not adding overloads or shims to the common library to keep UInt32 alive. The other panels have already moved, and one calling convention is easier to maintain. I still need to check that WordId's underlying values fit in int and that MainApp.GetWord really has an int signature, not just CmnApp.WordCtrl.GetWord. I also need to confirm that txtRtspPortNo is declared as a TextBoxExt, so the call resolves.

Behaviour should not move. The EnableMpegRtspPort gates stay exactly as they are, and MaxLength stays 5, which covers the 1–65535 range. A test should build the panel with EnableMpegRtspPort both on and off. It should check that the labels resolve to the expected localized text, and that the port box rejects non-digits and stops at five characters.